The explicit interface members for the XCP-on-USB general settings marshal reads to the STA thread through the invoker and then cast its object result back to bool or to the enum types (InitialPageType, OnlineCalibrationBehavior, AutomaticReconnectBehavior). The invoker can hand back the wrapper's own result type, so every cast is noise, and a wrong cast would only fail at run time. The marshalled getters and the two Supports…OnlineCalibrationBehavior methods should return the invoker's typed result directly. The comments that describe unboxing should be brought in line. Behaviour for COM and automation callers must stay the same.

Every getter here follows the same shape. If m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper<T> pointing back at the explicit interface member and hands it to m_STAInvoker.Call. It then unboxes the result with a cast such as (bool) or (OnlineCalibrationBehavior). Otherwise it runs the direct path inside an AutomationFlag using block. SupportsStartOnlineCalibrationBehavior and SupportsResumeOnlineCalibrationBehavior do the same with a two-parameter wrapper and pass the behavior argument through, again casting to bool.

The casts exist because the invoker's Call treated its result as object. The wrapper already carries T, so the invoker can return T. Once it does, the cast is redundant. It also hides mistakes: if a wrapper's type argument and the property type ever drifted apart, the cast would compile and throw only when a call actually crossed threads. Returning Call's result directly lets the compiler check that the wrapper's T matches the member's return type. I'm relying on the invoker's Call yielding the wrapper's type argument for both the one- and two-parameter wrappers. The transport-layer settings class needs the same treatment for its int and XCPThreadPriority getters, so all these call sites should change together.

I'll leave the delegate construction alone. The getters still bind through System.Delegate.CreateDelegate with fully qualified name strings such as "…IPmXCPonUSBGeneralSettings.get_CrossRead". The Supports* methods still bind through an interface cast. Switching the getters to lambdas or method groups would be a separate decision. The existing comment warns that renaming the interface, namespace or property only breaks the name-string form at run time with an ArgumentException, and I'm not fixing that here. I'm only removing the result casts, so I'm not touching the binding, the re-entry through the interface member, or the AutomationFlag scope on the direct path.

The enum getters are the ones to be careful with. InitialPage, StartOnlineCalibrationBehavior, ResumeOnlineCalibrationBehavior and AutomaticReconnectBehavior used to unbox from object. With a typed result they get the enum value straight back. That includes a numeric value with no named member, since the setter does no range check. Nothing converts through int now, so the value should come back unchanged. For the Supports* methods, the behavior argument must still reach the re-entered call on the STA thread untouched.

Some comments describe the unboxing and have to go or be reworded. That covers the note above ConfirmAutomaticPageSwitch, the summary on InitialPage that says the enum is unboxed, and the note in SupportsStartOnlineCalibrationBehavior about unboxing the boxed bool. The InitialPage summary keeps its point that the setter passes the value on unchanged without a range check. The Supports* comment should just say the argument is forwarded and the bool result is returned. I also need to confirm that no other caller of the invoker in the project still casts its result, because those casts would compile but would now be dead weight.

A test should call each getter from a thread where InvokeRequired is true and check that it returns the same value as the direct path on the STA thread. That means ConfirmAutomaticPageSwitch, VerifyPageConsistency, CrossRead, DisplayStatusInformation and the four enum-typed properties, including at least one non-default enum value per enum. It should also call both Supports…OnlineCalibrationBehavior methods across threads with several behavior values and confirm the answers match the direct call. Exceptions thrown on the STA side should still reach the caller the same way they did before.